The decimal range control, with its From and To spins, no longer builds against the current spin editor and bound-adjustment event APIs. The spin property names it sets in its constructor and the AdjustingDecimalBoundEventArgs constructor it calls have changed. It needs to compile again and keep its initial limits and bound correction working.

The constructor gives both spins a starting value and limits. uxToSpin starts at DefaultMax and uxFromSpin at 0, and each spin's range runs from 0 to DefaultMax. The comment says these match what ShouldSerializeHigherBound and ShouldSerializeLowerBound treat as defaults. The code writes those limits through Properties.SerializedMaxValue and SerializedMinValue. The spin properties class now uses different names for these settings, DefaultMaxValue2 and DefaultMinValue. I only rename them and keep the values, so the limits stay the same. The odd "2" suffix is unclear, but it is the member I have to use. I need to confirm it sets the same limit the old property did.

The bound correction builds AdjustingDecimalBoundEventArgs from changedBoundIndex and the opposite bound, which is passed twice. The constructor now takes a fourth argument. I don't want to invent a value here, so I pass null and the existing behaviour should not change. I still need to check what that parameter means and whether null is allowed. A test should pin down the initial From/To values and limits, and check that OnAdjustingBounds still lets a handler cancel or change the correction.